Across the Syravo.Backdrop parsing and drawing code, local variables carry vague or meaningless names such as split, split7, split12, d, q and dm. This makes the string-parsing logic hard to follow and maintain. We want descriptive names throughout, with no change in behaviour.

In the DrawRect extension on SKCanvas, the space-separated data string is split into an array called split. Its first four entries are parsed with invariant culture into x, y, width and height, and these build an SKRect. The name split says how the array was made, not what it holds. That same vague naming appears in the path helpers, the deserializer and the colour reader, so this is one part of a broader readability pass.

I'm renaming the array to values, which matches how the sibling CreateCircle and CreateRect helpers will name theirs. Every index and the parsing stay the same, so any string with fewer than four tokens behaves exactly as before. I'm not changing the mixed Convert.ToDouble and float.Parse styles or the uneven cast spacing, to keep this purely a rename. There's nothing new to test. Existing rendering of a sample rect string such as "1 2 3 4" should give the same rectangle.